The crash log dialog is created each time a crash report is shown, but the window is never released afterwards. Its window handle and other native resources linger until the garbage collector happens to run. Each dialog should be cleaned up as soon as the user closes it, without changing what the user sees or the result returned.

Inside the lock on _lockobj, the method creates a CrashLogDialog and fills richText with logReportText. It disables checkBox1 when isCreateNewMAPISession is set, calls ShowDialog, and reads IsSendReportError into tosendreport. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So this dialog keeps its handle and controls until finalization, and repeated crash reports pile them up. That matters most in a crash path, where the process may already be short on resources.

I'll wrap the dialog in a using block instead of adding an explicit Dispose call at the end. The block also releases the dialog if ShowDialog or a property access throws, and the lock is still released either way. IsSendReportError has to be read inside the block, before disposal. It is probably a plain field or property that survives disposal, but reading it inside avoids depending on that. The statements and their order are unchanged, so behaviour is the same. A test should confirm that tosendreport still reflects the checkbox, including the disabled-but-checked case with a new MAPI session.